In the database manager code, the exception variables in two catch blocks are named vrpEx. In this codebase's naming style that prefix probably suggests a parameter, not a local. Rename them so the names follow the project's naming convention and the code reads consistently, with no change in behaviour.

Two catch blocks in this database manager name their exception variable vrpEx and pass it to elmeTia.Controls.Utilities.Cl_Log.Log.HandleException. The variable is a local scoped to the catch clause. The prefix probably marks a parameter under the project's conventions, so the name misleads about where the value comes from. I'll rename it to vrlEx in both blocks and update each HandleException call to match. Each name is confined to its own catch block, so the rename can collide only with a local or parameter of the same name in an enclosing scope.

Nothing about control flow or logging changes. The same exception object still goes to the same handler. Other files that use the same pattern probably need the same rename so the convention stays uniform, and I still need to check them. No new test is needed. Existing tests covering the exception path should still pass, and the only real requirement is that the project compiles with no leftover references to vrpEx.